When I tap "Получить координаты" on the add-site screen and the GPS fix has no altitude or accuracy, the fill fails partway. Latitude and longitude get set and the other fields don't. Whatever values the fix does carry should be filled, and a missing altitude or accuracy should just leave that field blank.

Right now, in the location handler of SiteAdd, Latitude and Longitude are filled first. Then Altitude and Accuracy are filled by reading location.Altitude!.Value and location.Accuracy!.Value. Both are nullable on Location, and the null-forgiving operator only silences the compiler. When either is null, .Value throws. The catch only restores the button text, so the form is left with latitude and longitude filled and the rest untouched. That is the behaviour the existing comment already describes.

I'll check HasValue on each property. If the value is present I keep the rounding to two decimals. If it is missing I set the field to an empty string, which also clears any stale value from an earlier fix. I prefer this per-field guard to a single check that skips the whole block, because a fix with latitude and longitude but no altitude is still useful. SiteEdit has the same pattern and gets the same treatment.

A test should pin down these cases:
- Altitude null with Accuracy present: the Altitude field is empty and the Accuracy field shows the rounded value.
- Accuracy null: the same, the other way round.
- Both present: both fields show rounded values as before.
- In every case, the button text is restored.